The data-provider loaders use vague local names such as dic, p, list, obj and discount for dictionaries and loop items. This makes the grouping logic hard to follow. Rename these locals to say what they hold, without changing any behaviour, so the code is easier to maintain.

In the pass-product loader, a dictionary keyed on CustomerPassProductUid is built from lstPassProduct with ToDictionary and named dic. Each item row read from the reader is then looked up with TryGetValue into a variable named p, and added to that pass's Items when found. The names say nothing about the contents, so I'll call the dictionary passesByUid and the looked-up value pass. The other loaders in this pass get the same treatment: rulesByUid, groupUid, groups, packagesByGroupUid, halfPriceProduct.

This is a pure rename, so nothing else about the code changes. The unfiltered SQL, the TryGetValue that skips items with no matching pass, and the ToDictionary that throws on a duplicate uid all stay as they are. Existing loader tests, if there are any, should pass unchanged. A useful one would check that items are still attached to the right pass.